Several local variables and parameters in the uploader control have names that are misleading or inconsistent, and they make the upload paths hard to follow. A value named like a session id actually holds a posted file name. Some locals are spelled exactly like the properties or headers they copy. Validation flags have half-words for names, and one boolean uses a Hungarian-style prefix. I want these renamed to clear, consistently cased names that say what they hold, so reviewers stop misreading the upload and validation flow. Runtime behaviour must not change at all.

The control has several places where the local names work against the reader. In the request handler, the value read from the "_AjaxUploaderFileName_" form field goes into a variable called sessionid. It is then passed as sessionid to both ProcessUploadRequest and VerifyUploadModuleUploadData. In ProcessUploadRequest, when it is non-empty it replaces the posted file name through UploadHelper.GetFileName. Nothing about it is a session id. Elsewhere, a local called FlashUploadPage shadows the property of the same name, so the only difference between the two is the `this.` qualifier. Another local is named Authorization, capitalised like the header it reads. The impersonation flag is bimpersonate. The out flags from GetInfo are called isValida in one method and isvalue in another. GetUploadedFileInternal takes a bool named valued, and CheckPostBackData takes viewstate_RaisedBy.

The problem here is not a fault in behaviour. The names suggest the wrong meaning. Someone reading sessionid will look for session handling that does not exist. Someone reading the FlashUploadPage block can easily miss that the read, the emptiness checks and the config fallback all work on the local, and that the property is written only inside the final non-empty branch. Writing the same GetInfo out flag two different ways hides the fact that both callers are asking one question: has this stored file passed validation?

I am going to rename the identifiers rather than restructure the code around them. For example, I could drop the flash local and work on the property directly. That would read the property getter more than once and could write to it even when the result is empty. Today it is assigned only when a page is found, and I want to keep that. So I keep the local and give it a lowercase name, flashUploadPage. The chosen names are formFileName, impersonate, authorization, isValidated for both GetInfo callers, mustValidated for the bool that makes GetUploadedFileInternal throw, and raisedBy. The one small structural tidy-up is in the display script builder: the temporary script2 becomes an inline concatenation with GetAjaxUploaderInitializeScript. The result is identical.

The edge cases must stay exactly as they are. Impersonation turns off only when the app setting equals "False" exactly, case-sensitively. The ForNTLM attribute is added only when the Authorization header starts with "NTLM" or "Negotiate". An empty or null form file name still keeps the posted name. In the add-on verify path, the fallback for a missing GUID that the client flags with _AddonEmpty still stores an empty entry and sets the flag to false. The _RaisedBy guard in CheckPostBackData still returns early once it has been set. Because every rename is local, or a parameter of a private or internal method, the compiled behaviour should be the same.

Comments that use the old names have to change with them. That means the note about an empty sessionid, and the summary of GetUploadedFileInternal that says "With valued set". GetUploadedFileInternal is internal, so any caller in the project that passes valued as a named argument would break. The callers I know of pass it positionally, but I still need to search for named uses. The same search is worth doing for ProcessUploadRequest and CheckPostBackData, though they are probably called only positionally.

Tests should pin down the unchanged behaviour, not the names. The cases to cover are these. The impersonation setting is honoured only for the exact string "False". A flash upload page supplied through config sets the property and forces NoFlash to "false". A posted "_AjaxUploaderFileName_" overrides the uploaded file's name. The ForNTLM attribute appears for NTLM and Negotiate headers. GetUploadedFileInternal returns null for an unknown GUID and still throws "This file is not validated!" when validation is required and the file has not passed it.